Several scripts use throwaway local names such as `b`, `ch`, `r`, `obj1` and `componentsInChildren` that say nothing about what they hold. That makes the code hard to read and review. Rename these locals to descriptive names, with no change in behaviour.

In `ZRComboBattle.New` the component fetched from the instantiated "UI/UIComboBattle" prefab sits in a local called `b`. That name is then used to set the icon sprite, the translated title, `time` and `position`, to schedule `GameObject.Destroy` after `time`, and as the return value. Nothing about `b` says it is the combo battle instance. In a short factory that is tolerable, but the same habit runs through the other scripts (`a`/`b` vectors in the bot, `ch` in the level-up window, `r` in the connector). So I am renaming it to `comboBattle`, in line with the descriptive names the other files are getting.

This is a purely local rename, so behaviour must stay identical. Every use has to change together: a missed one would simply fail to compile rather than misbehave. I am not reshaping the method, for example by pulling the destroy call out, because that would mix refactoring with renaming. No new test is needed. The existing behaviour of `New` stays the same: it returns a configured instance that is destroyed after `time`.